Opening a raster type property page and doing nothing marks it as modified. Loading the stored values during initialization counts as an edit, so an untouched page looks changed and gets committed. Only real user edits should mark the page modified.

Right now the InputImageFolder setter sets IsModified to true on every assignment, even when the value does not change. InitializeAsync reads "ImageFolder" from the raster type properties and assigns it through that same setter. So whenever a stored folder exists, the page is flagged as modified before the user touches it. The other property pages (camera file, Landsat SR mask values, photo file) have the same pattern, and I'm fixing them the same way.

The simplest fix is to clear IsModified at the end of the load step in InitializeAsync. That goes after the last property assignment and before the browse command is created. Another option is to load through the backing field or to mark modified only when the value actually changes. But the backing-field route skips change notification during the load, and I would rather keep the setter as it is. I'll update the setter comment to say that InitializeAsync clears the flag. If there is no stored folder, clearing the flag changes nothing. A test should check that IsModified is false after initialization with a stored folder, and true after a later user assignment.